When a request arrives without a date or time format, the session locale's stored patterns get overwritten with empty strings. This happens because the combined date-time pattern no longer matches a lone space. Requests that leave out both formats should keep the saved patterns unchanged.

The save condition in this method has three clauses. The first two fire only when a format is non-empty and differs from ShortDatePattern or LongTimePattern. The third compares ShortDateTimePattern with dateFormat + " " + timeFormat and ignores whether anything was supplied. When both inputs are empty or null, the joined string is just a space, which almost never matches the stored pattern. The branch then runs and writes empty values into ShortDatePattern and LongTimePattern, and the existing comment even states this. I want the combined-pattern clause to apply only when at least one format is non-empty. I'd rather not wrap the whole condition in an early return, because the first two clauses already guard themselves. Gating just the third clause keeps the rest of the logic the same.

One edge case stays open. If only one format is given, the assignment still writes the empty or null value for the other one. I'm not changing that here.

Tests should cover these cases:
- Both formats null or empty leaves the locale untouched.
- A date-only or time-only request still saves when the patterns differ.
- Matching formats cause no write.